The training-block test loads the quest template by gluing the setup information's ApplicationBase onto a hard-coded "template/01Isle.dat" string. That depends on the base ending in a separator and on that older setup API. The test should find the template from the test output folder on any supported runtime and platform.

The test reads the template bytes from AppDomain.CurrentDomain.SetupInformation.ApplicationBase plus a relative string with a forward slash. It then appends five 208-byte training records and patches the header. If ApplicationBase lacks a trailing separator, or the runner leaves SetupInformation unset or different, the path is wrong and the test fails before checking anything about training blocks. The separator is also hard-coded rather than left to the platform. AppDomain.CurrentDomain.BaseDirectory is the more direct property for the folder the tests run from. Path.Combine with separate "template" and "01Isle.dat" parts inserts the right separator whether or not the base ends in one. I prefer that over patching the concatenation, for example by adding a slash, which would still hard-code the separator.

The resize, the header bytes written at offsets 145, 204 and 205, and the assertions stay as they are. Only how the file is located changes. Other tests that load templates the same way probably need the same treatment, so I should search for other uses of ApplicationBase. The template file must still be copied to the output directory under "template". The test itself pins down that the template loads and the training block parses. No new test is needed for the path lookup.